When the custom mode version is 2.x, MPP, or any version other than 1.2.4, 1.3 and 1.3.3, the controller-settings test list offers TC_5_4_10, TC_5_4_11(2) and TC_5_4_11(3). Selecting any of them only switches the tester to CTS mode, and no test runs. The cases a user can pick and the cases that actually run should agree for every version, so that a listed case always executes instead of failing silently.

Two methods decide which controller-settings cases apply, and they disagree. GetContollerSettingsTestCase returns the 6.x/8.x list only for V_1_3 and V_1_3_3 and gives the 1.2.4 list to every other version. PutSelectedControllerSettingsTestCase calls SetTester_CTS_Mode and then sends a name to the 1.2.4 runners only when CustomVer equals V_1_2_4. Everything else falls through to the 6.x/8.x branch. So under 2.x or MPP, a user is offered TC_5_4_10 and picks it, the name misses every 6.x/8.x comparison, and nothing happens after the mode switch. The comment in the list method already describes this mismatch.

I'll make the dispatcher use the same split as the list, the negation of the 1.3/1.3.3 check. The other option is to narrow the list to 1.2.4 only. That would leave 2.x and MPP with the 6.x/8.x list, and I can't confirm those cases are meant for those versions. The list method is what the UI shows, so it is the better source of truth. The 1.3/1.3.3 behaviour does not change, and 1.2.4 still lands in the same branch. I'll update both comments to say the two methods now agree. The CTS-mode call stays before the branch, so a name from the wrong set still does nothing after the switch.

A test should iterate every CustomModeVersion. For each one it should check that every name the list method returns triggers its runner in the dispatcher, with 2.x and MPP covered explicitly.